The MPS entry form, and several other GUI pieces, refer to authentication types, certificate types, trusted-root items and a control's initialisation option by names that probably no longer match the current model and control definitions. As a result the GUI likely does not build. The form should use the current names so the project compiles again. Its behaviour must stay exactly the same: new entries default to certificate authentication unless the workgroup setting is on, existing entries keep their stored type, and digest credentials are filled in and saved as before.

The MPS form now compares ClientAuthenticationType against MPS.AuthType.Certificate and MPS.AuthType.PreSharedKey. It loops over TrustedRootCertificates as TrustedRoot items, and it calls certGenPropsControl1.Init with a named argument, clientUsage. The same problem shows up elsewhere. The profile wizard uses TLS_TYPE.CAManaged and TLS_TYPE.CAManagedMutualAuthentication. The preview code uses AclEntryType.WindowsUser and old AMTNameSource members. The cert-gen control uses CertGenType.OTHER, AMT, NoCert and CAMediation. These names probably no longer match what the model types and the control expose, so the build breaks. The fix is to point every reference at the current names and leave the logic alone.

The naming is easy to get wrong, so I map each one on purpose. Certificate maps to CERTIFICATE. PreSharedKey maps to DIGEST, which agrees with the rbtnDigest radio button and the username and password fields it drives. The element type of TrustedRootCertificates becomes DisplayCertificate. I should check that DisplayCertificate still has the FileLocation property the list box uses as DisplayMember. If it doesn't, entries fall back to ToString, as the existing comment notes. The call to Init used a named argument, so it breaks when the parameter is renamed. I pass false under the parameter's current name, allowStandAloneCA. The wizard page passes true by position and needs no change. I could switch this call to positional too. Keeping it named is clearer about what false means, as long as I confirm the parameter really means what its name says.

Nothing about precedence or flow should move. The default expression still reads as (stored certificate and not new) or (new and not Workgroup). The save path still writes CERTIFICATE when the certificate radio is checked and DIGEST otherwise. Credentials are still loaded only when the old entry uses digest. The remaining enum renames in the other GUI files have to go in together, or the project still won't compile. Any serialized profiles that store these values by name need a look, to be sure existing XML still loads.

A test should pin down these cases. A new entry with Workgroup off opens with certificate authentication. With Workgroup on it opens with digest. An existing digest entry shows its username and password. Saving with each radio state writes the matching AuthType value. The trust-root list fills from the profile.